Two constructors set the handwritten-image opacity by wrapping the config lookup for "OpacityCorrectImage" in an explicit double cast. The cast adds noise and hides the value's real type. The code should read cleanly with no change in behaviour.

Both constructors set OPACITY_CORRECT_IMAGE from ConfigControler.GetUserConfigOrApplicationConfigValue("OpacityCorrectImage", 1d) and cast the result to double. The default passed in is already a double literal. The lookup is probably generic and infers its return type from that default, so the cast is a no-op. This is part of a wider cleanup: elsewhere a redundant (string) cast on Field<string> is going away, and attribute magic numbers are being replaced with Enums.Attribute values.

I will drop the cast in both constructors and leave the rest alone. Before I do, I need to confirm the method's actual signature. If it returns object, removing the cast would not compile rather than silently change behaviour. The build is the real check. A test, if any, should pin that the value defaults to 1.0 and that a configured value is read back unchanged.